This state's menu and cutscene code borrows unrelated state and stylus IDs as if they were sizes. Dialog widths in font cells, the name-entry box height, and the ×100 scale in the prologue/epilogue timer math are written as GSMS_Highscores, GSMS_Newfeature, GSMS_QuitConfirm or Stylus_MainMenu. The code is also full of (int) and (bool) casts that do nothing. It reads as though layout depends on game state, and renumbering those IDs would quietly resize dialogs or break scroll timing. Please make these sizes and scale factors stand on their own, with the same on-screen layout and timing as today.

In the setup for each menu substate (main menu, options, death, save-overwrite, unlock-items, name entry, quit confirm), the code sizes an AEERect by multiplying m_pFont.Width or m_pFont.Height by a state constant. The rect widths use GSMS_Highscores, GSMS_Newfeature or GSMS_QuitConfirm. The name-entry rect's height uses GSMS_Newfeature, and its enterText box takes its height straight from GSMS_Highscores. The prologue and epilogue updates use Stylus_MainMenu as the multiplier and divisor when they carry the leftover milliseconds back into m_timer. The epilogue also assigns it to divFramesEpi. None of these have anything to do with state. They are simply numbers that happen to equal the values the layout wants.

That coupling is the problem. These IDs exist to tag states in the big switch statements. If anyone renumbers or inserts a state, dialogs change width, the name-entry box grows or shrinks, and the epilogue scroll speed shifts, with nothing at the use site to warn them. To keep behaviour identical, I will write literals equal to the constants' present values. Judging by how the code uses them, that is probably 12 for GSMS_Highscores, 11 for GSMS_Newfeature, 15 for GSMS_QuitConfirm and 100 for Stylus_MainMenu. I still need to confirm each value against its declaration before replacing it, because a wrong guess would silently change the layout.

I could introduce named layout constants instead of literals. But each value is used only a few times, and the neighbouring lines already use bare multipliers such as Height * 7, Width * 4 and the + 6 and + 9 padding. Plain numbers match the surrounding style. What matters is separating layout from state IDs, not naming every size.

While in these blocks I will also drop the redundant casts. These include (int) around m_pFont.Height * 3 - 2, around m_pFont.Height * -2 - 2, around tempStr2.Length and the wrapped-line y offset in the quit-confirm loop, and around the timer terms. The (bool) wrapping the unlimitedItems assignment goes too. Every operand there appears to be an int already: the font height and width, the array length, and the AppTime differences. Removing the casts should therefore not change evaluation order or truncation. Integer division stays integer division, which matters for the timer remainder expression, where (x*100/n - (x/n)*100)*n/100 depends on truncating at each step. I will check that m_pFont.Height is declared as an integer property before relying on this.

This is part of a wider readability pass. The pause menu is switching its raw key numbers to DashEngine key names and its raw option IDs to named item constants, and the equip menu class is being renamed to ss_EquipMenu. Any references to the old class name elsewhere, including the test that asserts the sub-state type, have to move to the new name in step. The state constants themselves keep their existing uses in this file's switch cases, so those stay as they are.

A test should pin the geometry and timing. With a known font size, opening each substate should produce rects of the expected dx and dy. That includes the name-entry rect at 15 by 11 cells and the enterText height of 12. Stepping the epilogue with a fixed AppTime delta should leave the same m_timer remainder and arfsetY1 movement as before. The existing input-driven test that walks into the equip menu should keep passing under the renamed type.